When a snapshot element changes, the event args hand out the bitmap and its lower-left and upper-right corners as three separate values. SnapshotLayer needs to read the corners straight from the image it gets, so the image should carry its placement. Existing code that uses the image as a Bitmap must keep working.

Right now ElementChangedArgs stores the image in oivy as a bare Bitmap, and the corners in siwj and siwk, each with its own private setter. Anything that is handed only oivy loses where the image sits. I plan to wrap the three values in a small nested PlacedImage, then turn siwj and siwk on the args into pass-throughs to it. That way the corners cannot drift from the image. I could add a new property next to the Bitmap instead, but then the image and its corners would still travel apart. Giving PlacedImage an implicit conversion to Bitmap means callers that assign or pass oivy as a Bitmap still compile unchanged.

The conversion has limits. Code that reaches Bitmap members directly on oivy, holds it in `var`, or checks `is Bitmap` will break or change meaning, so every use still needs a look. Also, oivy is now never null, even when the image passed in is null. A check like `oivy == null` would quietly stop firing, so those checks should test the converted Bitmap instead. The conversion returns null for a null wrapper.

Tests should pin down three things: siwj and siwk equal the points passed in, converting oivy to Bitmap gives back the same instance, and a null image converts to null.